The loading demo only shows part of what happens at start-up. It checks the loading label and progress bar once per frame and prints when either has changed, so updates that land in the same frame merge into one line. It also doesn't show which kind of update was sent or its other fields. The unpacking and downloading may also not get the wall-clock time they need within the run's time limit. I want every update the start-up sends to the loading view printed in the order it is sent, with its kind and values. The run should still end once the game is ready, so the start-up path can be followed and debugged from the console.

Right now Main builds the first scene, then calls EngineHost.RunUntil with a predicate that runs once per frame. The predicate stops when the loading label has been destroyed. Otherwise it compares text.text and bar.value with the last values it saw and prints a "[loading]" line when either one differs. That output only shows what is on screen at frame boundaries. If the start-up coroutine sends several updates between two checks, only the last one appears. The message key and any fields the view doesn't draw are never printed.

I'll print at the source instead. After the scene is built, AppStart should have created AppSystem.app, so I can register an IMessage listener on it. The listener takes each message whose eventKey starts with "update_", reads it as EventData<string, string, float, string, string> and prints the key, eventData1, eventData2 to three decimals, and eventData3. I still need to check that every "update_" message really carries that shape, because a different payload would break the GetMessage cast. The RunUntil predicate becomes just text == null, which keeps the existing rule that the loading view destroying itself means the game is ready. The bar field is no longer read, so I'll add the progress bar child without keeping a reference to it.

Unpacking runs on a thread and the downloads take real time, so I'll set EngineHost.RealTime to true at the start of Main. Otherwise the simulated clock could use up the seconds limit before the background work finishes. The test helper Fresh sets RealTime back to false, so tests keep their default. The listener is never removed, but EngineHost.Reset runs at the end and Fresh clears AppSystem._app between tests. A check should confirm that each update is printed in the order sent and that the run still stops when the label goes away.